The cache tests here mix two concerns. One test checks that MoneySettings starts from its 20 initial symbols and survives a save and reload. Another corrupts both the settings cache and the portfolio cache at once. The wider test suite is being reorganised so that user-visible behaviour is pinned through the main form, and each case lives in one place. This file should keep only the portfolio cache check: a broken portfolio cache file loads empty and is then overwritten cleanly. The MoneySettings assertions should leave this file.

Today MoneySettingsStartFromInitialSymbolsAndRoundTrip checks several things. It checks that MoneySettings.Instance seeds 20 items, from "AAPL,ADBE,AMAT," through ",TWX,YHOO", and flags StocksNeedUpdate. It then edits the list and the news and auto-update flags, saves with SaveToCache, and reloads into the same folder. Last, it compares the reloaded list, flags and date, including the three index symbols. BrokenCacheFilesLoadEmptyAndAreOverwritten writes a short byte sequence into the money_settings cache and junk text into money_portfolio. It then asserts that both fall back, settings to 20 items and the portfolio to zero. Tying the two caches together means a settings change can break the portfolio test.

I'm removing the round-trip test from this file entirely. I'm also cutting the broken test down to the portfolio half and renaming it BrokenCacheFileLoadsEmptyAndIsOverwritten to match. The same pass trims other suites. The supercall test that fed stock items and marked unknown symbols goes, and so do the unreachable-feed part of the error test and the stock list navigation tests. Meanwhile the main form tests gain checks through the UI. Those cover an unreachable feed showing its "The feed server could not be reached" dialog on each Update, New after a cancelled Edit keeping the old stock, and a hidden command bar being skipped. Whether settings persistence and corrupt-settings recovery are still covered somewhere else needs a look before I drop them here. I don't want that coverage to vanish quietly.

What stays in this test has to remain a real regression guard. A non-cache text file for money_portfolio must give PortfolioCount zero. Adding a portfolio and calling SaveToCache must return true, so the broken file is replaced, not appended to or left in place. The remaining assertions after that point should still reload from the same folder and see the kept portfolio.